In InterfaceMenuController_Android, the parameters of Display_Menu and Dimension_menu are named List_bt_menu_Android, exactly like their type. This makes the methods confusing to read and easy to misread as static calls on the type. Rename the parameters for clarity without changing any behavior.

Today Display_Menu and Dimension_menu each take a parameter called List_bt_menu_Android, which is also the name of its type. Inside the bodies, a call like List_bt_menu_Android.getTypeMenu() or a read like List_bt_menu_Android.Count looks as if it targets the type, but C# resolves it to the local parameter. It works, but a reader has to stop and work out which one is meant, and any later static member on that type would be awkward to reach. The fix is a purely local rename to something short and neutral such as list.

The rename stays inside these two methods. Every use of the old name in them has to change: in Display_Menu the calls to Dimension_menu and Create_screen_menu, the read of getTypeMenu, and the assignment to Current_Menu_list; in Dimension_menu the read of Count. Callers pass arguments by position, so they are probably unaffected, though a quick search for named arguments is worth doing. There is no logic change, so the existing behavior, including the cap of nb_boutons at 6, holds. A compile and a manual menu display check are enough.